The server's default port, attach port and max-player count are each written out twice: once where the settings are parsed and again as bare numbers in the help text. If either copy changes, the help output silently stops telling users the real defaults. The defaults should be defined once and the help text should follow them.

Right now ServerConfig reads Port and AttachPort with a fallback of 35872 and MaxPlayers with a fallback of 100. These are literals passed straight into GetInt. The usage printout interpolates the same numbers as {35872} and {100}, so nothing ties the two together. Someone editing a default in one place would leave the help text stating a different value. I want named constants on ServerConfig, DEFAULT_PORT, DEFAULT_MAX_PLAYERS and DEFAULT_ATTACH_PORT, used both as the GetInt fallbacks and in the help strings.

I keep the game port and the attach port as separate constants even though both are 35872 today. One is UDP for clients and the other is TCP for attaching, so they are independent settings that happen to share a value. Plain const fields work in the interpolated strings and need no initialization ordering.

Parsing behaviour should not change at all. A quick check is that running with no arguments gives the same Port, MaxPlayers and AttachPort as before, and that the help output still prints 35872 and 100.